In ResultView, some local variables carry cryptic names that slow down anyone reading the UI code. The coin fly-path setup in Awake uses `r`, `t` and `ro`. The last-score progress animation uses `progressValue1`. Rename these to names that say what they hold: the scatter radius, the loop index, the random offset point, and the running progress value of the last-score bar. Behaviour must stay exactly the same. This is a readability cleanup only, so the coin paths and the progress animation look and time the same as before.

In Awake, ResultView builds one three-point path for each child of TweenGoldObj. Each path runs from the coin's local position, through a point offset by a random insideUnitCircle vector scaled by a radius of 100, to FlyTarget. The loop counter is called `t`, which reads like a time or tween parameter rather than a child index. The radius is `r` and the random vector is `ro`, and nothing about `ro` says it is a point. I'll rename them to `i`, `radius` and `randomPoint`. The comment above the loop already explains the intent, so the clearer names now match it.

In the last-score coroutine, `progressValue1` is the accumulating fill value. It drives both the while-loop condition against `progressScore` and `LastProgress.Value`. The `1` suffix hints at a sibling variable that doesn't exist here, so I'll call it `lastProgressValue`, which matches `LastProgress` and `LastScoreProgressScore`. Every use has to change together: the initial text, the loop condition, the increment and the assignment to the bar. If one is missed, the code won't compile, which is a useful check. I'm renaming rather than restructuring, for example pulling the path construction into a helper, because the goal is readability with zero risk to the animations.

The same habit appears in FacebookNativeView, where `aa` holds the 0–99 roll that is compared against AdmobNativeShowPR. I'll rename it to `roll` in the same pass. No other code should be affected, since these are all locals. Testing is just a build plus a visual check that the coins still scatter and fly to FlyTarget, and that the progress bar and percentage text animate as before.